In the server's accept loop, the socket returned by `serverSocket.Accept()` is called `ListenSocket`. It is actually the connected client's socket, not the listening one. That misleads anyone reading the connection handling code. The variable should be named for what it holds, and behaviour should stay exactly the same.

The accept loop calls `serverSocket.Accept()` and stores the result in a local named `ListenSocket`. It then sends "Server Say Hello" on it, hands it to `ReceiveMessage` through an `Action` started with `BeginInvoke`, and logs its `RemoteEndPoint` through `AddRunningInfo`. Everything done with that variable is per-client work. The actual listener is `serverSocket`, so the name suggests the opposite of what the object is. That makes the code easy to misread, for example when deciding which socket to close.

I'm renaming the local to `clientSocket` and leaving every call and argument as it is. The lambda captures the variable, so its use inside the closure has to be renamed too. Each loop iteration declares a fresh local, so capture behaviour is unchanged. The `Task.Factory.StartNew` accept loop elsewhere uses the same misleading name, so I'm renaming it there as well to keep things consistent. This is a rename only. A build plus a quick manual check are enough: a client should still get the greeting and be logged as connected.